The local server-notice store still lives in the old AgenaMainService namespace. The sibling classes it works with are moving to AlroniaMainService, so this file should move with them. It also names message status and priority types ambiguously across several imported namespaces. New, Open, Closed and Expired should come from the plugin-facing status enum in ValbeZa.Plugins.TelteNor, so that plugins and the store agree on one status type. The store should build and behave exactly as now: saving reports New, and reading derives Closed or Open from the done flag.

Today the store sits in ValbeZa.Core.AgenaMainService. It imports ValbeZa.Plugins.TelteNor, ValbeZa.Server.DataModels, ValbeZa.UserFunctions and ValbeZa.Core.TelteNor. Everywhere it needs a status it writes the partly qualified Plugins.TelteNor.MessageStatus. SaveMsg always reports New and returns true only when the insert affects exactly one row. UpdateMessageStatus sets done to true only for Closed or Expired and to false for any other status. GetLastMessages maps done to Closed and everything else to Open, and never returns Expired.

The namespace has to become ValbeZa.Core.AlroniaMainService to match the adapter and payload-action classes that are moving at the same time. The status values need a single home. The plugin enum in ValbeZa.Plugins.TelteNor currently stops at Deleted = 5, so I am extending it with New = 6, Open = 7, Closed = 8 and Expired = 9. Those are exactly the four values this file uses. Once the enum carries them, the import of ValbeZa.Core.TelteNor is probably no longer needed here. I also intend to drop ValbeZa.UserFunctions. Whether anything left in the file still uses either namespace is something the compiler will tell me, so I will check that rather than assume it.

I could lean on the fact that Plugins.TelteNor resolves relative to the enclosing ValbeZa namespace. But the payload-action class shows that ValbeZa.Plugins.TelteNor and ValbeZa.Server.DataModels declare types with the same short names. Relative lookup from inside a renamed namespace is the kind of thing that quietly binds to a different type. So I will write ValbeZa.Plugins.TelteNor.MessageStatus in full in the SaveMsg signature and body, in UpdateMessageStatus, and in the Pair types built in GetLastMessages. For MessagePriority I will use a using-alias pinned to ValbeZa.Plugins.TelteNor.MessagePriority. That mirrors what the adapter class does and stops the plugin and server-model imports from making it ambiguous. I am qualifying status explicitly instead of aliasing it, because its call sites are few and the full name makes the intended type obvious.

None of this should change behaviour. The encoded done value in UpdateMessageStatus is still true only for Closed or Expired. GetLastMessages still returns only Closed or Open. The strict timestamp comparison and the treatment of maxCount at zero or below stay as they are. The new enum members take fresh numbers rather than reusing 0 to 5. The status is derived from the boolean done column and never stored, so persisted data is unaffected. Anything else that casts or serialises this enum by number should still be checked to make sure it copes with the extra values.

Other code has to follow. Any caller that imports ValbeZa.Core.AgenaMainService needs its using updated. Callers that passed a status type from ValbeZa.Core.TelteNor into SaveMsg, UpdateMessageStatus or GetLastMessages now have to pass the plugin enum. The payload-action class needs its own alias for MessagePayloadActionType and an explicit ValbeZa.Server.DataModels qualifier on the comparison. Its Version property is being adjusted at the same time, and I should review that part separately.

Tests should pin down the following. SaveMsg reports New and returns true for a single-row insert. UpdateMessageStatus followed by GetLastMessages yields Closed after Closed or Expired, and Open after Open or New. A message whose timestamp equals startDt is excluded. A maxCount of zero returns all qualifying rows. The enum values should also be pinned to 6 through 9, so that nothing drifts later.